The voucher statuses are named Accepted and Printed in code and on screen, but the business calls these steps Approved and Issued. Users should see Approved and Issued. Vouchers already stored must keep their meaning, and status order must stay as it is.

Right now VoucherStatus has Accepted = 1 and Printed = 2. Their descriptions point to the resource keys VoucherStatus_Accepted and VoucherStatus_Printed. Code compares statuses by order. The approval code rejects an answer once Status >= Printed, and the activity report counts issued vouchers as Status >= Accepted. I could change only the display text, but then the code names would not match the labels, which invites confusion. So I rename the members to Approved and Issued. I keep the numeric values 1 and 2, so persisted rows and the ordering checks keep working.

The resource keys and the generated accessor properties must be renamed too. The resx entries probably need the same, otherwise the lookup by the new key fails. Every reference has to be updated: IsOpen, return eligibility, approval, return handling and the report. In the approval method, a still-pending answer now resolves to Requested. Tests should pin that Approved is 1 and Issued is 2, and that each member's localized description resolves. They should also check that IsOpen still covers Requested, Approved and Issued.